In the equipment and global services global change detail form, changing the vendor on one row copies that vendor to every row with the same billable cost. It should instead reach every row that belongs to the same equipment service. Today the grouping is wrong: rows of the same service can keep a stale vendor, and rows of other services that happen to share a billable cost can be overwritten. The same grouping must also hold for vendor changes reapplied to rows loaded in later data blocks, so the grid stays consistent as more data arrives.

When the vendor column is edited, the handler reads the edited row's BillableCostGuId from the grid. It then selects every DataRow in dt with that value and writes the new vendor into each. A recorded change is kept in m_dictChanges_BillableCostGUID_VendorGUID. Later, when another block of rows is appended, the loop from m_lastDataBlockIndex to the end of dt looks up each new row's BillableCostGuId in that dictionary and applies the stored vendor. So billable cost is the key for grouping, and that key is the problem: the vendor belongs to the equipment service, so rows should be grouped by EquipmentServiceMainGUID.

The fix is to use EquipmentServiceMainGUID in three places. First, in the grid cell read, second in the dt.Select filter, and third in the TryGetValue key in the reload loop. The propagation step and the reapply step must agree on the key. If I change only one, the dictionary would be filled with one kind of GUID and searched with another, and later blocks would silently miss their changes. The dictionary is probably filled from the local billableCostGUID just after the select. I still need to check that, so its key becomes the service GUID too. I'll leave the names m_dictChanges_BillableCostGUID_VendorGUID and billableCostGUID, and the comments that mention billable cost, as they are to keep this change narrow, even though they now read misleadingly.

For edge cases, the reload loop casts the column straight to Guid with CType. A row whose EquipmentServiceMainGUID is DBNull would throw there, just as a null BillableCostGuId would have before, so I should confirm the view always fills that column. The Select filter builds a quoted GUID string, and that works the same for the new column. Since the column reference goes through sch.Fn, the field name has to exist in the EquipmentServiceItemGlobalEdit schema fields.

A test should load rows where two share an equipment service but differ in billable cost, and two others share a billable cost but differ in service. It should then change the vendor on one row and check that only rows of the same service change. Next, it should load a further block that includes another row of that service and confirm the recorded vendor is applied to it.